The sync helper that sends items between providers has fallen out of step with the core result, download-filter, logging and existence types it uses. It refers to status values, download actions, existence values, logger parameter names and a result constructor shape that probably no longer match their current definitions. Sibling upload and copy helpers are being moved to the same vocabulary. This code should build again and keep its meaning: skipped and repaired items report success, and upload existence hints stay truthful for the primary provider and for other destinations.

Right now the send loop does several things with names that probably don't match the current core types. The skipped-file result is built with CommandStatus.OK. The empty-sync shortcut compares CoreDownloadFilter.CalculateDownloadAction against DownloadAction.None. The performance log is opened with generalMessage and formatValues. Existence hints use ItemExistence.AddOnly, Update and IgnoreIfPresent. The repaired-item result goes through a four-argument CoreSyncResult constructor. The neighbouring helpers are moving to CommandStatus.Success, DownloadAction.SkipDownload, the DoesNotExist and Exists existence values, and six-argument result constructors. So this file is one more place that needs the same treatment.

I don't want a mechanical rename here, because two of these spots carry meaning. The download-filter check decides whether an item is treated as already handled. When that happens, the code marks two progress steps finished and sends a skipped result instead of uploading. The value that means "do not download this" is SkipDownload, and the sibling copy helper is being moved to compare against it. So this condition should use the same value, and the branch keeps firing for exactly the items the filter says to skip.

The existence hint matters more. For the primary provider, the code looks up the item's relative path in providerNodesDictionary. A non-null hit should be reported as Exists and carry the found item's Id. A miss, or a hit whose IsNull is true, should be reported as DoesNotExist. For any other destination there is no lookup at all. So the default has to be the value that admits ignorance, DoNotKnowIfItemExists with a null id, rather than claiming the item is new. Another upload helper defaults to DoesNotExist, but only where it is sure the item is new. Copying that default here would mislead non-primary providers.

The two result objects get explicit status. The skipped result is built from a CoreCommandResult carrying CommandStatus.Success. The repaired-item result moves to the six-argument constructor with CommandStatus.Success and false. That matches how the sibling upload helper now builds its CoreCommandResult. The meaning of that trailing boolean is unclear to me from the call sites alone, so I'll mirror the other helpers and check its definition before relying on it. The statistics on both results stay as they are: one file and one skipped file. The repaired item still records its relative path as a broken reference.

The logger change is only a rename of named arguments to messageTemplate and propertyValues. The template text and the three values (item name, source name, destination name) stay the same. Other files are changing too, such as GetItemsByPaths now taking an array and the provider-relationship check. I should grep the rest of the providers folder for leftover uses of the old enum members and the old constructor shape, since not every call site is in front of me.

For tests, I want to pin down a few behaviours. An item whose download action is SkipDownload produces exactly one skipped result with success status and counts of one and one, and does not upload. A primary-provider send for an item already in the node dictionary passes Exists with the matching id. A missing or null entry passes DoesNotExist. A send to a non-primary provider passes DoNotKnowIfItemExists with no id. A repaired, non-addressable item yields a success result with the broken-reference path recorded.